The tag-data import log reports some errors wrongly. When a data type refers to itself recursively through a member, the "recursed definition" message names the parent's array base type and not the member type that actually closes the loop. Also, when reading a symbol entry fails, the error is logged and counted under data types rather than symbols. Both should point at the real culprit so users can find and fix bad definitions.

In the recursion check, when ParentDataType.Name equals subType.Name or m_SubTypeTreeList already contains subType.Name, the message is formatted with ParentDataType.ArrayInfo.BaseTypeName. That field only means something when the parent is an array, and even then it names the parent's element type, not the member that causes the cycle. So the message points the user at the wrong type, or at a meaningless one. The member being checked is subitem, and its m_DataTypeName is the type name the user wrote. That is what the message should name. I keep the log entry keyed on ParentDataType.Name, the ErrorCount increment and the early return unchanged.

In the catch block around 1022, which parses a symbol node (it reads Name.InnerText), both the AddLog call and the ErrorCount increment use DataKind_DataType. This is probably a copy from the data-type path. Both should use DataKind_Symbol so the message and the count land in the same category. If only one changed, the summary counts would disagree with the listed entries. A test should pin down two things: a self-referencing member produces an error that names that member's type, and a malformed symbol raises the symbol error count while the data-type error count stays the same.